The sound manager and the DraviDex perk listener subscribe to the perk-used event through `PerkEvents`. The event is now declared as a static `CharacterPerkManager.OnPerkUsed`, so these subscribers need to point there. Otherwise the code probably fails to build, or perk sounds and the other listener never fire.

Right now `CharacterSoundManager` subscribes `CharacterPerkManagerOnOnPerkUsed` to `PerkEvents.OnPerkUsed` when it has a `mCharacterPerkManager`, and unsubscribes in teardown under the same null check. The DraviDex class hooks `OnPerkUsed` too, but with no null check around its subscribe and unsubscribe. The event is meant to be the static `OnPerkUsed` on `CharacterPerkManager`, so any subscription left on `PerkEvents` is either a compile error or a handler that never runs. I'm repointing every subscribe and unsubscribe at `CharacterPerkManager.OnPerkUsed`, keeping each pair symmetric. I'm not adding a forwarding shim in `PerkEvents`, because that would leave two names for one event.

The existing comment names `PerkEvents`, so I'm renaming it to refer to `OnPerkUsed`. Otherwise I'm leaving the handler's behaviour as it is. Other references to `PerkEvents` probably exist elsewhere, and a project-wide search still needs doing. A test should raise `CharacterPerkManager.OnPerkUsed` and check that the sound handler runs. It should also check that the handler no longer runs after teardown, because a static event keeps destroyed listeners alive.